The pollutograph input builder for SWMM still identifies its element types and field names through scattered older constants. It also depends on how the notification constructor happens to bind its message arguments. Related builders are moving to the shared SupportElementType enum and the flat MessageKeys keys. This builder should follow the same conventions so that everything builds and reads consistently. Its behaviour must not change. Validation should still warn when a pollutograph has no pollutant, or names one that does not exist. The warning should still carry "pollutograph" and the element's label as message arguments.

Today the builder reports its ElementType through the ElementType_Pollutograph constant. It resolves the concentration-inflow-type and mass-conversion fields through constants under Interfaces.Dynamic. In Validate it checks the pollutant ID against the manager obtained with ElementType_Constituent. The element-type lookups probably all belong on SupportElementType, and the surrounding builders are already being moved off older holders such as SwmmValidationMessages and the nested MessageKeys.UserMessage. So I am moving this file onto the same basis.

For the element types I will cast SupportElementType.PollutographElementManager and SupportElementType.PollutantElementManager to int. That matches the pattern the catch-basin code uses with DomainElementType. I need to confirm two things. First, PollutographElementManager must have the same integer value as the old pollutograph constant. Second, PollutantElementManager must be the manager that ElementType_Constituent selected, because "constituent" and "pollutant" are different names here. For the two field lookups I will pass the labels "ConstituentInflowType" and "MassType_MassUnitsConversionFactor" as plain strings. That is how the neighbouring lookups such as "TimeConcentrationCurve" and "Pollutograph_PollutantID" already work. SupportElementField matches by label, so these strings have to equal exactly what the old constants held. I still need to check that against the field registration. An alternative is to add new named constants somewhere, but that would only bring back the indirection I am removing.

The StandardUserNotification call currently passes "pollutograph" and SupportElement.Label as trailing loose arguments. I will wrap them in an explicit object array, as the treatment-node notification elsewhere now does. This makes it clear that they are format arguments, whatever the constructor's current overloads are. The ordering in the condition stays the same: the null test on pollutantID comes before the unboxing cast, so an unset pollutant never throws.

A test should run Validate in three cases: a null pollutant ID, an ID with no matching pollutant, and a valid ID. The first two should each produce one Warning with the NoPollutantAssigned key and the arguments "pollutograph" and the label. The third should produce none. A second test should check that the two inflow-type and mass-conversion fields resolve for the pollutograph element type rather than coming back missing.